Calling ADAV.UpdateDrives disposes every drive opened so far and scans again, so any drive object a caller still holds is closed under it. UpdateDrives should leave already-opened drives alone, so repeated calls are harmless to code that keeps drive references.

Right now ADAV.UpdateDrives first calls DriveManager.Deinit, which disposes each drive, clears the list and resets drivesEnumerated. It then calls DriveManager.UpdateDrives, which sees the cleared flag and runs ADAV_EnumerateDrives again. So every refresh closes drives that callers probably still use. The simplest fix is to have ADAV.UpdateDrives delegate straight to DriveManager.UpdateDrives. Its existing flag check already makes enumeration a one-time step. I also stop Deinit from resetting drivesEnumerated, so enumeration runs at most once. The comments about re-enumerating after Deinit have to go or be reworded.

One consequence needs a look. After Deinit the list is empty but the flag stays set, so a later UpdateDrives will not repopulate it. I should check that Deinit is only reached at shutdown and that no caller expects drives to come back afterwards. A test should call UpdateDrives twice and assert two things: the same drive objects remain and are not disposed, and the native enumeration happens once.